In the copy-panel dialog (CopyPanelForm), the two input boxes for the panel name and panel description start too close to the left edge. The captions next to them, such as the panel name label, do not get enough room and are cut off or run into the boxes. Users cannot read what each field is for. The boxes should sit further right so the captions are fully readable. The dialog should open wider so the boxes keep their current usable width and the same margin on the right. The dialog's height and overall layout should stay as they are.

The dialog opens with a client size of 428 by 162. The ribbon, the client panel, the content panel, the button panel and the status bar are each laid out at 428 wide. The two text editors, textEditPanelName and textEditPanelDesc, sit at x = 97, at y = 9 and y = 40, and are 301 wide. That puts their right edge at 398 and leaves a 30-pixel gap to the form edge. The captions to their left, labelPanelName and probably a matching description label, are squeezed into those first 97 pixels. For caption text of any real length, that is too narrow, so the captions clip or overlap the editors.

The fix is to give the captions more room by moving both editors 120 pixels to the right, to x = 217. I could shrink the editors to make that room inside the current width. But they are anchored Top, Left and Right, so their designer width is also the width they open at, and cutting it to about 181 would make the name and description fields cramped. Instead I widen the whole form by the same 120 pixels, to 548. The editors keep their 301 width, and their right edge lands at 518, which keeps the existing 30-pixel right margin. Because the editors are anchored Right, they stretch with the form when the user resizes it, just as they do today.

Everything that spans the form's width has to widen with it, or the designer state becomes inconsistent. That means ribbon, clientPanel, panelControlContent, panelControlButtons and ribbonStatusBar all change from 428 to 548. Their heights and positions stay the same: the content panel at 63 tall, the buttons at y = 63 and 41 tall, the client panel at y = 27, and the status bar at y = 131. The vertical positions of the editors stay the same too, so the form's height of 162 does not change. AutoScaleMode is Inherit and AutoScaleDimensions are 6 by 13, so on other DPI settings the new offsets scale just as the old ones did.

The size limits need attention. MaximumSize stays at 1080 by 163 and MinimumSize at 229 by 163. A 548-wide window is well within the maximum. But the minimum width of 229 is now only slightly more than the editors' new left edge of 217. If a user drags the dialog down to its minimum, the right-anchored editors shrink toward zero width. That still needs a look, but it is separate from making the captions readable. I also want to check in the designer that the labels' own bounds fit within the new 217-pixel gutter.

For verification, I will open the dialog at its default size. Both captions should be fully readable and should not overlap the editors. Both editors should start at the same x and end 30 pixels from the right edge. Widening the window should stretch both editors together while the captions stay fixed, and the buttons and status bar should fill the full width.